The `FileProduct` entity's attributes use older names for copy/move actions, query access kinds and time formats. The rest of the entity layer is moving to a newer, smaller set of names, and `FileProduct` is out of step. It should express the same intent in the current terms:

- the file can be moved or copied, not branched;
- its file metadata, checkout fields, checksum and working-folder path stay readable and writable through queries;
- its timestamps display as local date and time rather than a short date only.

This matters so the entity builds and behaves the same way as its neighbours.

Right now `FileProduct` is marked with `AllowedCopyMoveAction(CopyMoveAction.Move | CopyMoveAction.Branch, false)`. Several properties carry `QueryAccessRestrictionKind.Updatable`: the three file timestamps, `FileSizeInBytes`, `CheckOutPath`, `CheckOutDate`, `CheckOutComputer`, `Checksum`, and the client-element `Path` and `IsRelative`. The timestamps also carry `TimeFormatKind.UseShortDateString`. The neighbouring entities are being moved onto a reduced vocabulary. `DirectoryProduct`, `Form`, `IMethod` and `IActor` now use `Move`, `Copy`, `ReadWrite`, `NoAccess`, `ReadOnly` and `Local`. The older, more specialised member names are probably being retired from the framework enums, so `FileProduct` has to follow or it will probably stop compiling.

The mapping I use comes from how the sibling entities translate their own old names. `Form` turns `Updatable` into `ReadWrite` in its property restrictions, and into `Write` in its guaranteed access kind. I do the same here: every `Updatable` restriction on `FileProduct` becomes `ReadWrite`. That keeps the meaning that these fields can be both queried and updated, which the checkout workflow and file synchronisation rely on.

`Branch` has no direct counterpart, so I take `Copy` as the nearest allowed action alongside `Move`. The second argument to the attribute stays `false`, so nothing else about the copy/move policy changes. I could drop the second flag and leave only `Move`. However, that would quietly remove an ability users currently have to duplicate a file product. Keeping two flags preserves the shape of the policy.

For the time format, the doc comments on `FileCreationDate`, `FileModificationDate` and `FileAccessDate` all speak of "the date and time". A short-date-only format was arguably losing information. `Local` is also what `DirectoryProduct.CreationDate` now uses, so I switch to it. `CheckOutDate` is a nullable `DateTime` with no time format attribute. I leave it that way rather than invent a format for it. Whether a null check-out date renders sensibly under the default format still needs a look, but that is not something I want to change here.

`FileAttributes` sits between the size and the checkout fields. I don't touch its attributes in this pass; whether it needs its own update is something to check separately. The sibling files also drop `using` directives that are no longer needed. I should check whether `FileProduct` has any that become dead after the rename. Beyond this file, any code that reflects over these attributes may compare against the old enum names by value or by string. That includes query builders, UI formatters and copy/move command handlers, and it probably needs the same sweep. Persisted configuration that names enum members would need the same check.

A test should pin down the resulting metadata by reflection, so a later rename cannot silently shift behaviour:

- `FileProduct`'s allowed copy/move actions are exactly `Move` and `Copy`, with the flag false;
- each listed property reports `ReadWrite`;
- the three file timestamps report `Local`.

It is also worth asserting that `CheckOutDate` has no time format attribute. Finally, a quick round-trip through the query layer would confirm that the metadata timestamps now show a time component rather than only the date.